The gallery form's save and delete handlers carry clutter that makes them hard to read and maintain. Saving a gallery design allocates a 752×539 bitmap and a second save dialog that are never used. The handler also copies the chosen file name into several aliases and temporaries before using it. The delete handler clears variables just before assigning them. Similar leftovers sit in the snapshot, print, tooltip and image-loading code elsewhere. I want these handlers tidied so they are easier to follow and stop allocating objects they never use, while saving, deleting, printing and tooltips behave exactly as they do today.

In the gallery save handler, once a design is selected in comboBox1, the code creates a Bitmap tempImg and a SaveFileDialog dlg. It then configures and shows saveFileDialog1 and never touches either object again. The bitmap is a GDI-backed object built on every save and probably never disposed, so dropping it is the one cleanup here with a real runtime effect. After the dialog returns, file2 holds the chosen path, and the code also keeps s3 and str as copies of it plus len, which nothing reads. The LastIndexOf, Split and Substring calls each run on one of these aliases, which hides that they all work on the same string.

I plan to make file2 the only name and delete len, s3, str, tempImg and dlg. I will also read saveFileDialog1.FilterIndex directly in the condition instead of going through a filterIndex local. I considered pulling the folder and name parsing into a helper, or replacing the manual rebuild of s2 with a path API. I am not doing either: s2 gets a leading separator, and s7 has its last four characters stripped on the assumption of a four-character extension. Code further down depends on those exact results, and changing how they are computed would alter behaviour, which is not the goal.

In the delete handler, s=null and strquery2=null come immediately before s and strquery2 are assigned, so they are dead stores. The ordering the comment points out still holds after removing them: Image.FromFile keeps its lock until disposal, which must happen before File.Delete. The same kind of cleanup goes into the other forms. That covers unused j, lenpath and ls_rootpath, inlining j1 and photosnap, folding the separate declaration and assignment of mainImg and p into one line, and building the tooltip strings inline from intNoImage and intUpimage.

A test should confirm that behaviour is unchanged. Saving a gallery design under a new name should still write the JPEG and show the message. Choosing the existing file should still take the other branch. Deleting a design should still remove its ShoppingReport rows. The tooltips should still read "N more images" or "No more images". Printing should still check for designName plus ".jpg".